Deleting an edit course from this list rebuilds the screen and loses any sharing changes the player queued there but has not yet saved. Those pending changes should be written to storage before the delete runs, so that nothing the player set up disappears.

Today the delete confirmation builds an EditCourseDataDeleteScreen for the selected course, using its dataIndex rather than its position in the list. It hands only that screen to LoadingScreen.Load under Strings.Common_Deleting. Afterwards the screen is rebuilt, and the new instance starts with no memory of the queued sharing edits that savedataUpdateIndex tracks, so they are dropped. The fix is to put an EditCourseDataAnyAutoSaveScreen, built from e.PlayerIndex and savedataUpdateIndex with a null callback, ahead of the delete screen in the same Load call. The queued changes are then saved before the delete.

I prefer this to saving inside the delete screen because the auto-save screen probably already knows how to write out pending updates. Chaining it inside LoadingScreen keeps the order fixed. The shared-course list deletes the same way, so its Load call gets the same save step. A test should queue a sharing change, delete some other course, and check that the surviving course file on disk keeps the change.